The shared layout helper class exposes its utilities under single-letter names, a and b, heavily overloaded. A call such as LayoutHelper.a(...) might swap two integers, scale a value proportionally, grow a size, show a font dialog or convert a date, and only the argument types tell which. Some locals that take these results are also misnamed, such as bVert and bPredefined in the BestSize handling and hitZone for the mouse-down result. I want every helper and its call sites to have names that say what they do, with no change in behaviour, so the grid and chart code can be read and maintained.

Right now every LayoutHelper utility is named a or b, and the compiler chooses the overload from the argument types. In this file that one name covers several unrelated jobs. LayoutHelper.a(ref point, ref series) swaps two ints when the layout is vertical. LayoutHelper.a(i + 1, plotArea.Height, visibleCount) works out cumulative cell edges when drawing grid lines, headers and cells. LayoutHelper.a(size, ref maxSize) grows a running maximum label size. LayoutHelper.a(Font, ref handled) shows the font picker. LayoutHelper.b(e) returns the mouse click count, and LayoutHelper.b(backColor, out, out) works out the edit box colours. Nobody can tell these apart without opening the helper.

I'll give each overload a name that matches its behaviour: SwapInts, MulDiv, GrowToFit, ShowFontDialog, ClickCount, GetEditColors, and for the dock-position pair, IsHorizontalDock and IsVertical. I considered doc comments or wrapper methods while keeping the old names. That still leaves the obscure names at every call site, and two names for one thing. Renaming the helpers themselves is the honest fix, and because the compiler checks it, any call site I miss becomes a build error instead of a silent mistake.

While I'm here I'll fix the locals that mislead. In the BestSize case, the value stored in bVert decides the branch that keeps the available width and sets the height to h. That is the shape of a bar docked top or bottom, so "vert" is backwards. The other flag, bPredefined, chooses full available height with width w, which means left or right docking. I'll rename them dockedTopOrBottom and dockedLeftOrRight. In the mouse-down handler, hitZone is really a click count: 1 starts scrollbar tracking, and 2 opens the cell editor only when the grid is not readOnly and usingRawDataSource is set. I'll call it clicks. The branches stay exactly as they are.

Overloads are the part that needs care. Once the names split, each call has to land on the method it bound to before. The helper also swaps points in the segment-clipping code, and I want that to become its own Swap, separate from the int swap. Other callers need the same treatment in other files: the mouse-down handler in the chart surface (ClickCount), the splitter tooltip swap (SwapInts), the scroll invalidation (ScrollArea), the segment interpolation (MulDiv), the date-to-double conversion in two serializers (DateToDouble), and the link-flag persistence (SerializeBit). LayoutHelper itself keeps its name. I still need to go through every remaining reference to a and b across the project, so that no call quietly resolves to a different overload than before.

Everything inside these methods stays the same, and so does every argument order. I'm especially careful with MulDiv: the first two arguments are multiplied and the result divided by the third, and the cell layout relies on that to spread rounding across cells. SwapInts in SwapScrollStates must still exchange gap and totalCount between rowScroll and columnScroll.

Since this is a pure rename, the existing behaviour is what the tests should fix in place. Useful checks are that cell rectangles come out the same for a given plot size and visible count, and that the editor opens on a double-click only when the grid is writable and uses a raw data source. Another is that BestSize returns a full-width rectangle for top or bottom docking and a full-height one for left or right. A build with no leftover a or b references is the main guard.